In the config factory method, the "app.config" branch and the fallback branch for other named configs both hold their new object in a local called `obj`, even though the types differ (DefaultConfig in one, ExtConfig in the other). That makes the method harder to read and review. Please give these locals descriptive names, with no change in behaviour.

The method branches on `name`. For "app.config" it builds a DefaultConfig and reads the "common.config" app setting through `GetAppSettingString`. If that setting exists, it assigns `commonConfig` via `OpenConfigFile` and returns the object. Any other name gets an ExtConfig, whose `config` is set from `GetBaseConfig(name)`. The same "common.config" check then runs against `config.AppSettings.Settings`, and the result is cached in `configs[name]` before it is returned. Both branches call their local `obj`. That compiles because the locals are in separate block scopes, but it forces the reader to check which type is in play at every line.

I will rename each local after its type, `defaultConfig` and `extConfig`. I am not merging the branches or extracting a helper for the shared common-config step, because the two types read that setting through different APIs and this is only meant to be a naming cleanup. Every assignment, call, the caching into `configs`, and both return values stay as they are. The new names don't clash with anything else in those blocks. No other code should need to change. Existing tests of the factory should still pass, with both branches returning the correct type and `commonConfig` populated when the setting is present.